There are two gun bugs. When the player reloads with fewer spare bullets than a full clip needs, the clip ends up holding only the spare bullets, and the rounds still in it are lost. Also, leaving the scoped/aim view leaves the aiming animation stuck on. Partial reloads should keep the existing rounds, and exiting the scope should stop the aim pose.

In the reload path, when inventory can cover the whole shortfall, SetGunAmmo gets MaxAmmoPerClip, which is right. In the else branch, the clip is set to firstItemInInventoryToUseBullet alone, which overwrites whatever was already in the clip. The fix adds the gun's current rounds, read through gunManager.FindGun(currentItem.ItemName).CurrentAmmoInClip, to the leftover bullets. I keep the deduction of firstItemInInventoryToUseBullet as it is, so inventory accounting doesn't change. I should check that this branch only runs when the sum can't pass MaxAmmoPerClip. The condition isn't visible to me, so I need to verify it. Otherwise I'd clamp.

In the scope toggle's else branch, the code clears the reload bool with reloadStr, which looks like the wrong parameter. The aim pose stays on. I'll clear both "AimingRifle" and "AimingPistol" rather than work out which gun is held, since clearing one that isn't set does no harm. Those parameter names need checking against the animator controller. A test should start a partial reload with rounds already in the clip and expect old plus added rounds. It should also toggle the scope off and expect both aim bools to be false.